The symbolic simplify path builds its scalar-or-matrix result by hand, repeating the packing logic that the numeric path already has. I want both paths to share one way of producing a result. That stops them drifting apart when the result format changes.

Right now `simplify(string, int)` walks the expression with `MCExprSymbolicEngine` and gets an `MCExprValue<MCExprNode>`. It then builds an `MCSymTab` itself. For a matrix it sets the id to `MCMatrix`, sizes an `MCMat` from `v.m` and converts each cell with `toScalar`. Otherwise it sets `MCScalar`, converts `v.s`, and copies `str_value` into `simplified_Str`. The numeric `toSymTab(MCExprValue<Complex>)` does the same packing for `Complex`. The only real difference is the element converter.

I'll make `toSymTab` generic over the element type and have it take the converter as a `Func<T, MCScalar>`. The `Complex` overload forwards to it, and `simplify` calls it with its own `toScalar`. Only the `simplified_Str` assignment stays in `simplify`, guarded by `isScalar()`, because the numeric path doesn't set it. A test should check that matrix dimensions and per-cell values still match, and that `simplified_Str` is still set for scalars.